When a firework explodes far from the player, the explosion sound's volume should fade down to silence. Today the volume is reduced by distance without any floor, so at large distances it goes below zero instead of staying silent. Distant explosions should be quiet, not set to an invalid level.

When an explosion plays, the code builds a WaveChannel32 over Explosion.wav and lowers wave.Volume by the player's distance to the firework, scaled by 0.010f. Nothing bounds that subtraction. Once the distance is large enough, the volume drops below zero, and a negative level on the channel makes no sense. The fix is to clamp at zero with Math.Max, applied in the same assignment. I prefer that to skipping playback past some distance cutoff because it keeps the existing linear falloff and the rest of the play path untouched. A check for distance against a threshold would also need a second constant kept in sync with the 0.010f factor.

For the test, I extend the existing explosion-sound test and rename it to describe the fade to silence. After the current cleanup assertions, I move the player back to the origin and shoot. Then I move the player to (0, 1, 301), well past the point where the falloff reaches zero, and run long enough for the explosion. Finally I assert that firework1.wave.Volume equals exactly 0.0f. An exact 0.0f pins down the clamp, where an unclamped value would be negative.